Buying nitro or grain with medals corrupts the save. The refill items write those stocks into save slots 24 and 25, which also hold the race entry and crew data, so a purchase overwrites progress. Each stock needs its own slot that nothing else uses.

Right now SAVE_FUEL is 23, SAVE_NITRO is 24 and SAVE_GRAIN is 25. Fuel is fine, but slots 24 through 26 hold the race entry, crew and car. Filling nitro or grain up to STOCK_MAX therefore overwrites those values. I could shuffle the race data to other slots instead. That would mean touching every reader of that data, though, and existing saves would then be read at the wrong positions. Moving only the two stock slots is the smaller fix.

The new-game save is built with `new SaveData(154, 8, 1)`, and 154 is one past the highest slot in use. So 154 and 155 are free. I am moving nitro and grain there and raising that count to 156. I still need to check that no other code indexes 154 or 155, and that loading a save sized for 154 slots still works or is padded. A test should buy nitro and grain and then confirm that slots 24 to 26 are unchanged and the stocks land in 154 and 155.